Cloning a game throws because the game's mod collections and related types can't be serialized. Also, importing a mod list from a text file without a folder leaves the mods unsorted, unlike a folder import. Cloning should work, and imports should sort either way.

AbstractGame.Clone makes a deep copy through a BinaryFormatter round trip, so every object the game holds must be serializable. Today neither the game nor AbstractModCollection<T> is marked [Serializable], so that round trip throws on the game itself, before it even reaches the active or installed mod list. I mark the collection [Serializable] and give the same attribute to the mod, matcher, message, dependency, conflict, FOSE version and concrete game classes. I mark GameChanged [field: NonSerialized] so subscribers don't get pulled into the graph. The events in this collection probably need the same check, because a bound UI handler would make Serialize fail. I still need to look at those.

In the text-file import, SortMods runs only when dir is not null. That is why a path-per-line import comes back unsorted. I call SortMods(sortBy, dir) every time and fix the comment to match. SortMods must then accept a null dir, and I still need to check that it does. Tests should clone a game that has mods and check that the copy is independent, and should check that an import without a folder comes back sorted.